When this method gets a null input dataset, it records a TS_NULL_DATA error but keeps running. It then fails on the input tables and adds a second, generic TS_ERROR message. When RUN_ID or ROUTING_ID does not parse, it also logs TS_NULL_DATA and then carries on into autoroute validation with bad ids. Either case should report only the null-data error and stop, returning an error result.

Right now both guard branches add a TS_NULL_DATA message to moBaton.Messages and then fall through. The existing comment says so: with a null oDsInput, the next access to the input tables throws, and the catch turns that into a TS_ERROR message, so the caller sees two errors for one cause. In the parse branch, RUN_ID or ROUTING_ID fails int.TryParse, so lnRunId is probably 0, or lnRoutingId keeps whatever it held before if the first parse already failed. Those values then flow into the "validate autoroute" step and beyond. I'll return oReturnCode right after each message and rewrite the comment so it describes the early exit. I still need to confirm that oReturnCode holds Error at that point, since the comment will claim it does. I also need to check whether the Start diagnosis call relies on a finally block to log its end, so the early return doesn't skip it.

Both messages stay the same; only control flow changes. One edge case remains. A non-null dataset that lacks INPUT_MAIN or has no rows still throws inside the else-if condition and goes to the catch, as before. Tests should cover three cases. A null input should yield exactly one TS_NULL_DATA message, no TS_ERROR, and an Error return. A non-numeric RUN_ID, and separately a non-numeric ROUTING_ID, should each yield TS_NULL_DATA, an Error return, and no autoroute validation.